At start-up, the cameras can be switched to the visualizer's device list before the camera SDK's InitService has answered. The switch service's one-time licence check then reads a result that is not there yet. The first device-list switch should only happen after InitService has answered.

Today `IsOnInitSDK = true` is set inside the `Task.Factory.StartNew` body, so the flag only goes up once the background task actually runs. In that gap the window can load, and `VisualizerViewModel.NavigationSelectionChanged` can wake `SwitchDeviceListModelSvc`. That switch reads `LoadSDKRes` before InitService has set it, and its check runs only once, so the early value sticks. I move the assignment onto the calling thread, right after `ResolutionHelper.LoadResolutions()` and before `StartNew`. The flag is then already true before any UI can react. Making the switch service retry its check would be a wider change to code I would rather not touch.

The flag alone does nothing unless the visualizer honours it. So `NavigationSelectionChanged` still sets `DeviceOpManager.DeviceListModel`, but returns without waking the switch while `App.IsOnInitSDK` is true. The switch is then left to `VisualMainViewModel`'s `DeviceInitSucessEvent` handler, which fires after InitService answers. I still need to check that the flag is cleared on every path, failure included, or later navigation would never switch. A test should pin two things: with the visualizer selected at launch, the first switch comes after InitService; and after init, ordinary navigation still switches the list.